Files uploaded with the ELR message are filed under the wrong message type, so fetching them back with GETELR does not return what was sent. ELR uploads should be stored under ELR and come back byte-for-byte through GETELR, just as MCD uploads already come back through GETMCD.

The ELR upload branch calls PutFile with the message type "AEV" instead of "ELR". This happens in both the test branch (oITS, when pa.testorProd is set) and the production branch (oITS_Prod). The upload reports STATUSCODE=0, but the file is filed under AEV, so a later GETELR probably finds nothing or the wrong report. The fix is to pass "ELR" in both branches. Fixing only one would leave test and production disagreeing, so I need to check that neither branch still sends "AEV".

The existing test only covers MCD, so I am turning it into a theory over MCD and ELR. It uploads a file, fetches it with GET plus the code, and checks that the fetched file matches. I build the payload from the code itself, so a put filed under another type would not match on the way back. The ELR path writes the upload reply out, so the put call now also gets an /out path for that reply. That output goes to a separate file and does not overwrite the file the GET writes.